When a new transaction is processed and the native dataset already holds a table with the same name as the exported invoice table, adding it throws a duplicate-table error. The same can happen when transaction or posting tables are removed from the input dataset. Both should be handled without failing, so that processing completes.

Right now, when isTransactionNew is true, the code adds the result of tdr.ExportToDataTable() directly to dsNative.Tables. If a table with that name is already there, probably from an earlier transaction in the same run, DataTableCollection.Add throws. In the autoBookingNotPosted branch, dtTransaction and dtPosting are checked only for null before ds_in.Tables.Remove, and Remove throws when the table does not belong to ds_in or cannot be removed, for example because of constraints or relations.

For the export, I keep the exported table in a local. If dsNative already contains its TableName, I merge the rows into the existing table; otherwise I add it as before. Merging is better than replacing, because earlier invoice rows stay. For the removals, I add a CanRemove guard next to the null checks, so a table that cannot be removed is left in place and no exception is thrown. Tests should cover two new transactions in a row, where both sets of rows end up in a single table, and a dtTransaction that is not part of ds_in.